The free-flight selection menu code is hard to read because many local variables have misleading or meaningless names. One variable is called lastFamilySelected but actually holds an aircraft name, and there is a comment apologising for that. Others are called alreadyExist, auxfamily, brk, TGi, btAux, auxName, auxNumber and ls. There are also redundant "? true : false" ternaries. I want the locals renamed to say what they hold and the redundant ternaries simplified, with menu behaviour left exactly as it is. The goal is that the next person touching family, aircraft or livery selection can follow it without having to decode it first.

Today the setup method reads the last aircraft name from PlayerPrefs into a variable named lastFamilySelected. It then loops over lstFamilyAirplanes, using an inner flag brk to escape the outer loop once it finds the family containing that aircraft, and stores the result in auxfamily. That name pairing is actively misleading, which is why a comment had to say "Despite the name". I'll rename the variable to lastAircraftSelected, rename the result to familyOfLastAircraft, rename the loop element familyAux to family and the flag to found, and trim the comment to say only what the loop does.

The same vague naming recurs everywhere a button prefab is loaded. The family, aircraft and livery paths all call Resources.Load into a variable called alreadyExist, which suggests an existence check rather than a prefab. I'll call it buttonPrefab in all three places. The null check on the family path keeps its behaviour: it logs the same "Button family ... not found!" warning and skips that family.

The aircraft path still passes the loaded prefab straight to Instantiate with no null check. I'm not adding one here, because this is a behaviour-neutral pass.

Other renames follow the same rule of naming a thing for what it holds:
- TGi becomes menuItemButton.
- btAux becomes liveryButton.
- auxName, which holds the pieces of the texture name after splitting on '_', becomes textureParts.
- ls becomes isCargoLivery.
- auxNumber, used in both the livery-setup code and SetLivery, becomes liveryIndex, since it is an index into liveryList.

I'm deliberately leaving the numberAux field on SelectionButtonTraceBack alone. It is a member of another class, probably referenced from prefabs or other scripts, and renaming it would ripple beyond this file. The same goes for the PlayerPrefs key fields and any serialized fields.

The two ternaries are pure noise. "aircraftNameSelected == "mq9" ? true : false" is just the comparison, and the parenthesised IndexOf ternary in wasContains reduces to the plain boolean. I'll simplify both. The wasContains expression becomes "button.name.IndexOf(aircraftNameSelected) >= 0 || aircraftNameSelected.IndexOf(button.name) >= 0", which is logically identical, including short-circuit order. I'm leaving "isMq9 ? false : ...cargo" as it is, since that one expresses the mq9 override and its comment explains it.

I need to watch for edge cases that a rename could disturb:
- Shadowing: familyAndAircrafts and familyName already exist in the button loop, and family is only used inside the first loop, so there is no collision.
- Name reuse: buttonPrefab is declared inside separate loop bodies, so reusing it causes no redeclaration error.
- Branch logic: the cargo filter "(isCargoLivery && isCargo) || (!isCargoLivery && !isCargo)" keeps its original structure.
- Unmatched livery: if no button matches in SetLivery, liveryIndex still defaults to 0.
- Saved preference: the lookup still uses the seeded random fallback.

No other files should need changes because only locals change. I'll still grep to make sure nothing is reflected by name.

For verification, behaviour must be unchanged. A play-mode check should confirm four things:
- The family button for the last-selected aircraft is preselected.
- A missing family prefab still logs the warning and is skipped.
- Switching aircraft restores the saved livery index from PlayerPrefs.
- mq9 shows its liveries under the non-cargo filter regardless of their cargo flags.